The test host gives no view of the player's entity state machines, so a scripted run cannot be checked against the state changes the game's debug view shows. The lobby phase also never shows MightGuy's character-select model, so a broken display prefab can go unnoticed. And a "boss" enemy currently gets far more health than a "heavy" one. I want each state change printed as it happens, the survivor's display model brought up during the lobby wait and removed after it, and a boss to have the same health as a heavy.

Right now `Step()` advances the engine and then releases any keys in `tapped`, but nothing reports what the body's state machines are doing. The body can carry several `EntityStateMachine` components, each identified by `customName`. I will poll them after `Engine.Step()` and print a line only when a machine's current state type differs from the last one I recorded for that name. I keep a `states` dictionary keyed by `customName` for this, and a null state prints as "none". I poll instead of hooking state transitions because polling reports what the debug view shows once per frame and touches nothing in the game. The cost is that a state entered and left within one step is never printed. When `Body` is null nothing runs. Entries for an old body stay in the dictionary, so the first state of a new body is printed only if it differs from the recorded one. That is probably acceptable for these runs, but it needs a look if tests respawn bodies.

For the lobby, the host currently sets the body preference, creates a `PreGameController`, steps out the wait, and destroys the lobby. I will also instantiate the `displayPrefab` of the survivor that `SurvivorCatalog` finds under "MightGuy", and destroy it next to the lobby object. This way the prefab's components run for the whole wait, as they would on character select. If the survivor is not registered under that name, the lookup probably fails loudly here instead of later.

In the enemy setup, "boss" now shares the 1500 health of "heavy". The champion flag, the `Golem` hull and the 900 mass stay tied to kind as before. A test should confirm that a scripted run prints STATE lines only on real changes, that the lobby phase completes with the display model spawned and cleaned up, and that a spawned boss has 1500 base health.